The plugin list from BootLoaderInstaller.GetPlugins always reports AutoCAD instances as not installed, even when our client is already registered for that instance, for example an AutoCAD 2013 LT that has RapidPad in its registry entry. The list should show the real installed state, so users and callers see what is already set up.

GetPlugins parses the AutoCAD instances with _autoCadInstanceParser.Parse(), fetches the Revit instances, and builds the supported list from both. An AutoCAD plugin's Installed value comes from ClientAlreadyInstalled on the instance. Only the AutoCAD installer's CheckForExistingInstallations sets that flag, and GetPlugins never calls it, so every AutoCAD entry reads False. Revit entries are unaffected; Revit 2014 already shows True. My fix is to inject IAutoCadInstaller into the constructor and call CheckForExistingInstallations on the parsed instances before building the list. I am not copying the installer's detection logic here, because that would give a second place that decides what counts as installed. Putting the check inside the parser would also work, but the parser's job is probably just parsing. The call has to come before the list is built and leave the order unchanged: AutoCAD first, then Revit.

The container must be able to resolve IAutoCadInstaller for BootLoaderInstaller; that registration still needs a look. In the registry test, I'll add RapidPad to the Light2013 key. The test should then expect "AutoCAD 2013 LT True True", while the Full 2013 and 2015 entries stay False and the Revit results are unchanged.